When a file specification's embedded-files dictionary holds a platform key with an explicitly empty array, the embedded-files lookup ignores it and takes files from the next platform key instead. An empty entry should count as a real answer ("no files"), and only a missing platform key should fall through to the next one.

Today GetEmbeddedFiles builds a new list whenever the dictionary found via the item lookup on Atom exists, even if the per-platform entry is not an ArrayAtom. So a missing platform key and a present-but-empty array both come back as an empty collection. The loop over Platforms cannot tell them apart. It guards with "null or Length == 0", so it treats both as "keep looking" and can pull files from a lower-priority platform. That loses an explicit empty entry.

I want GetEmbeddedFiles to return null when the array for that platform is absent and an empty list when the array is there but empty. Then the caller only needs a null check, matching how path and embeddedFile are already handled in the same loop. A null dictionary still yields null as before. Rationalize probably relies on the same distinction, so its use of GetEmbeddedFiles still needs a look. A test should pin down three cases: an empty array on the first platform gives no files, a missing key falls through to the next platform, and a missing dictionary gives null.